Several locals in the SolraTec animation code are declared with a throwaway default value and then overwritten on the very next line, such as `path` and `fTime`. This adds noise and can trigger unused-assignment warnings. Each value should be initialized directly where it is declared, with no change in behavior.

In the method that sets `animationCount` and `isHaveModelAnniamtion`, `path` starts as `string.Empty` and the next statement replaces it with `ReceiveMessages.standbyPath + anim_Name + ".unity3d"`. In `AnimFornormalizedTimeEvent`, `fTime` starts at `0.0f` and is then set right away from `animationObj[animNames].normalizedTime`. In both cases the first value is never read. I merge each pair into one declaration with the real initializer. I don't consider deeper refactoring, such as returning the comparison directly or removing `bolAnnim`, because the goal is only to remove the dead store.

Edge cases: the concatenation still happens before the `anim_Name != string.Empty` check, so an empty name still yields a path ending in ".unity3d", exactly as before. The indexer lookup on `animationObj` still runs at the same point, so any exception from a missing clip surfaces the same way. Other files probably get the same cleanup and should each be checked for the same pattern. A test only needs to confirm that `AnimFornormalizedTimeEvent` still returns true when the invariant-culture "0.0" formatting matches `fint`.